Entity classes implement their interfaces' child-collection properties, such as Icargo_extra.Ancia_cargo_extra_fk1estancia_cargo_extraList, by casting the concrete navigation collection to ICollection of the interface type through object. That cast works only if the runtime collection happens to implement the interface-typed ICollection. When it does not, reading the property through the interface throws an invalid cast exception. Callers who work only with the Interfaces.Entity types need these properties to reliably return the related children, across every entity that exposes such lists.

Today each explicit interface implementation, for example Icargo_extra.Ancia_cargo_extra_fk1_newreserva_cargo_extraList, returns this.Ancia_cargo_extra_fk1_newreserva_cargo_extraList cast through object to ICollection of Ireserva_cargo_extra. Going through object silences the compiler, but the navigation collection is a collection of the concrete entity type. A generic collection of reserva_cargo_extra is not an ICollection of Ireserva_cargo_extra, because ICollection<T> is invariant. One of these cast sites elsewhere even says it relies on the runtime collection implementing that interface. Unless that happens, the cast fails at runtime.

My fix is to build a new List of the interface type from the concrete collection. The List constructor takes an IEnumerable of the interface type, and IEnumerable<T> is covariant, so a collection of entities implementing the interface converts implicitly with no cast. I could try returning the collection through a covariant read-only interface instead, but the interface contract asks for ICollection, so changing the return type would ripple outward. The trade-off is that callers now get a snapshot. Adding or removing items through the interface property no longer touches the tracked navigation collection, and each access allocates a new list. Any caller that mutated through the interface probably needs a look. Enumerating also forces the navigation collection to be read, which may trigger lazy loading where that is enabled.

The same pattern exists across many entity classes, including factura, reserva, reserva_grupo, tipo_cuenta, denominacion_moneda and titulo_cliente, so every one gets the same treatment. A test should pin down two things. Reading each interface collection property on an entity with children returns those children without throwing. The returned count matches the concrete collection.